Every enemy type stores its base movement speed in a one-letter field named `g`, which reads like gravity and hides what the value is for. Anyone tuning enemy speeds has to already know this. The field should have a descriptive name across all enemy classes, with no change in how enemies move.

Each enemy constructor sets `g` and then builds its initial velocity as a vertical vector of magnitude `g`. Each `Spawn` except the hatchling's rebuilds that same velocity from `g`. The homing-style enemies also copy `g` into `currentSpeed`. In this enemy the value is 15, and it seeds both the constructor velocity and the reset in `Spawn`. The name `g` says nothing about that role, so I'm renaming it to `moveSpeed`. I'm not adding a separate accessor, and I'm not leaving `g` in place as an alias, because a pure rename keeps the number of fields the same.

The field is probably declared on the shared enemy base class, so the declaration has to change there. Every subclass that assigns or reads it needs the same edit: Speeder, Tankring, the shield, the homing enemies and the others. Any remaining reference to `g` should fail to compile, which makes a missed spot easy to find. Values stay exactly the same, so a quick check that each enemy's spawn velocity is unchanged is enough.